When the documents screen is opened for a customer, the chosen customer and the "show document categories" setting are lost on the way. Its proxy carries neither through serialization, so the activity started from the intent does not get them. The same happens when Android recreates the activity after its process has ended. The screen should open with the same customer and category setting it was launched with.

The documents proxy exposes `SelectedCustomer` and `ShowDocumentsCategories` as plain properties. It overrides no JSON hooks, so only what the base class writes goes into the serialized form. I expect that serialized proxy is what ends up in the intent and then in the fragment arguments, so both values come back null or false. I'll override `OnWriteJson` and `OnReadJson` the same way the campaigns proxy does for its `CustomerID`. Serializing the proxy keeps the state in one place. The alternative is putting the values directly into intent extras under the existing `SelectedCustomerKey` and `ShowDocumentsCategoriesKey`. I still need to check where those constants are read and whether they stay needed.

On write, I skip `SelectedCustomer` when it is null and always write the bool. On read, a missing or unreadable bool leaves the default in place, and any unknown property goes to the base class. `CustomerRowItem` has to round-trip through `WritePropertyObject`/`ReadPropertyObject`, so that needs a look. A test should serialize a proxy with and without a customer, deserialize it, and compare the customer and the flag.